In the VaultPrint drawing code, the two values that hold the artwork's target size are named scaleX and scaleY, but they are not scale factors. They are absolute widths and heights in the face's units. A reader expects a ratio from those names, and that makes the centring, the margin tests and the edge-fill rectangles confusing to follow. Please rename them so the code says plainly what they hold. The drawn output must stay exactly the same. This is a readability cleanup only.

At present the code computes the artwork's target size as the smaller of the face dimension and 1.45 times the fitted box dimension. It stores the horizontal result in scaleX and the vertical one in scaleY. The nearby comment works an example: for a face 100 wide and a box 60 wide, the target is 87 wide. That makes it clear the values are lengths, not multipliers. They are used as lengths everywhere. They go into the left and top centring offsets, into the target Rect, into the checks against face.Width and face.Height that decide whether margins need edge fills, and into the widths and heights of the edge-fill rectangles.

The trouble is purely the name. "scale" suggests a ratio like the 1.45 factor itself. Someone reading "face.Width - scaleX" could easily suspect a units bug where there isn't one. I'll rename them to width and height. These match the Rect constructor's parameter order and sit naturally beside left and top. I considered pulling the 1.45 out into a named scale constant so the word "scale" would have a real home. That goes beyond the need, though, and the comment already explains the factor.

Every use has to be renamed consistently: the two declarations, the left and top computations, the target Rect, both margin conditions, and the four Edge calls, which pass the values as a rectangle height or width. Nothing outside this method should refer to these locals, so no other changes are needed. The names width and height don't collide with anything in the method. The local function Edge works on area.Width and area.Height, which are members, not locals, so the new names don't shadow anything there. I should still confirm that no enclosing scope in the method already declares width or height.

Since behaviour is unchanged, a test only needs to pin down the existing output. For a face larger than 1.45 times the box, the target is centred with the expected size and the four edge fills appear. When the enlarged box reaches or exceeds the face in a dimension, no fill is drawn on that axis. A rendered-output comparison before and after the rename would show this.